FillTool has no constructor that takes the interaction window, so it cannot be created the way the other interaction tools are. Its fields are left unset: the UI commands, the handler and the edge/sketch pickbox. The tool should be constructible from an IInteractionWindow and fully wired up, with the same selection behaviour as its sibling tools.

At present FillTool declares fields such as the readonly FillHandler handler, the command fields fillToolPatchBlend, fillToolShowDeviation and fillToolDeviationScaleHint, and scaleTextBox. Nothing shown assigns the handler or the command fields, and no pickbox plugin is registered. The other tools, such as CircularPatternTool, AnalysisDihedralTool and BlockingAssocTool, are getting window-taking constructors that chain to base(window). So FillTool needs the same, or it cannot be built the way its callers probably expect. The readonly handler has to be assigned in the constructor. FillHandler now takes the window and the tool, so I pass both.

I look up the three commands by name through UICommandManager.Instance.GetUICommand. Then I register a FillToolPickboxPlugin with the handler and the filter PickBoxFilter.Edges | PickBoxFilter.Sketches, and a null fourth argument, as the analysis tools pass null last. I don't use the RegisterPickboxPlugin helper that the pattern tools call, because Fill needs its own plugin type. A test should confirm that a FillTool built from a window has a non-null handler tied to that tool and picks only edges and sketches.